Across the BO data model and converters, the code is full of casts that do nothing, such as casting serviceData to DataContainer before reading its Value. They add noise and hide the real types. The behaviour must stay exactly the same while these redundant casts go away.

In this file the handlers for connection state and data-set lock each cast serviceData to DataContainer just to read Value, then hand that to SetValue. The member is probably already typed so that Value is reachable without the cast, which makes the cast pure noise. A cast like this also misleads readers into thinking a downcast that could fail is happening. I drop the cast and keep every other step as it is. The old value is still read from connectionState.BoxedValue before SetValue, the managers are still notified with it, and the lock state still only updates the stored value.

The same cleanup covers the functionality manager, the write-request converter and the progress client, which drops the client interface casts and the uint cast. Before that I still need to confirm each declared type really exposes the member. A Value that is hidden or overloaded could bind differently without the cast. Behaviour should not change, so a compile check plus the existing tests for connection-state notification should be enough.